The clone-Rasengan order in the boss code keeps its 0.9-second wind-up in a local variable that is used exactly once. The extra name adds noise without adding meaning. The tidy-up should leave the order's target, delay and priority exactly as they are today.

Today the method works out a reach of the target distance plus 2, capped at 18. It normalises the direction toward the target, or falls back to Forward when the vector is tiny. Then it stores 0.9f in a local `delay` and passes it straight into the CloneRasengan initializer before SetInterruptState is called with Death priority. The local is never read anywhere else, so I can write the 0.9f literal directly in the initializer. The existing comment about Death priority stays beside the call, which keeps the intent readable. I am not making the delay a named constant. It has one use, and the CloneRasengan field name already says what the number is.

Neighbouring boss files get the same single-use-local tidy-up and a dropped `(bool)` cast. Nothing else has to change. Because behaviour is unchanged, the test only needs to confirm that the interrupt still carries the same target and a delay of 0.9.